When a report table is filled from a flat array of label/value pairs, the pairs land on every other row. Six entries end up in rows 0, 2 and 4, not 0, 1 and 2. That leaves blank rows and can run past the end of a table sized for the pairs. Each pair should fill the next consecutive row.

At the moment the loop steps i through data by 2 and writes data(i) into .Cells(i, 0) and data(i + 1) into .Cells(i, 1). So the row index is the array index, not the pair number. Pair k goes to row 2k, and the rows in between stay empty. A table with one row per pair probably fails on the later writes. The comment above the loop even describes this skipping behaviour. The fix is to use the pair index i \ 2 as the row. I'm using integer division so the row stays an Integer. I'm not changing the loop to step by 1 with its own counter, because the Step 2 walk over the array is still correct and only the row mapping is wrong.

An odd count still fails on data(i + 1) after the earlier pairs are written, and I'm leaving that as it is. The comment needs updating to say one pair a row. Callers that may have sized their tables for the doubled rows still need a look. A test should fill a table with six entries and check that rows 0, 1 and 2 hold the labels and values in order.